When a server reply fails to parse, the code tries to recover the server's error message. But if that second read also fails, or yields nothing, the error that surfaces is a new one, not the original parse error. Callers then get a confusing exception instead of the real failure.

Today, in the catch for the original parse failure, `GetJsonFromContent<ApiResponse>` runs before the inner try. If the body cannot be read as an `ApiResponse`, that exception escapes the catch block and replaces `err`. The inner try only guards `InvokeOnApiError`. Its catch for `JsonSerializationException` is also narrower than needed: other JSON exception types from the second parse probably slip through. And if the parse returns null, reading `serverResponse.Message` throws a null reference error.

I will move the second read inside the inner try. I will use `serverResponse?.Message` so a null result passes null to `InvokeOnApiError` rather than throwing. I will widen the filter to `JsonException`, so the original `err` is rethrown for any JSON failure. I am keeping the rethrow of `err` rather than swallowing it, because callers rely on seeing the first parse error. Whether `JsonException` is the base of `JsonSerializationException` in the serializer in use still needs a check. Tests should cover a malformed body, an empty or "null" body, and a valid error body. For the valid body, they should check that the message reaches `InvokeOnApiError`.